The tutorial levels show tips that are meant to guide a new player through walking, jumping, zooming, shooting and climbing on arrows. Today nothing tells the tips what the player has actually done, so they cannot move on once a step is done. Each of those actions should be reported to the level's tips as it happens: pressing the move or jump buttons, pinch-zooming, releasing a pull that really fires an arrow, and standing on an arrow. Levels without tips must keep working exactly as they do now.

Today TouchesScript drives the bowman directly. moveRight, moveLeft and jump call into GameState's bowman. A pinch that zooms the camera cancels any bow pull. When the bow finger lifts, pullBowInDirection(Vector2.zero) releases the pull if a bow touch was active. None of this reaches the tutorial tips, so they have no way to know a step is finished. I plan to give TouchesScript a public uiTips reference, assigned in the scene and left null in levels with no tutorial. Each input path then sets a matching flag on it (didMoveRight, didMoveLeft, didJump, didZoom, didReleaseBow) behind a null check.

The bow release needs care. I only want to count a release that actually does something, and pullBowInDirection appears to report that through its return value. So I fold the call into the condition: the bow touch must be active, the pull must succeed, and tips must exist. The call has to sit before the uiTips null check. That way, short-circuiting still releases the bow in levels without tips, and _bowTouchId is still reset afterwards either way. didZoom is set on any zoom, whether or not a pull was cancelled.

Climbing is noticed inside BowmanScript, at the point where it turns on bowmanSupport. That code has to reach the tips through the GameController-tagged object's TouchesScript. I still need to check that such an object exists in every scene where the bowman can land on an arrow, or that lookup will fail. Tests should pin down a few things. Each button sets its flag. A lifted bow finger marks the release only when an arrow fires. A zoom sets didZoom. Standing on an arrow sets didLadder. Every path runs cleanly when uiTips is null.